The manifest helper code is harder to read than it needs to be. Several methods store a value in a temporary variable only to return it on the next line. The local variable that holds files present in the second manifest but missing from the main one has a misspelled, confusing name. I want this tidied so the comparison and deserialization logic reads clearly. Behaviour must not change, because other code depends on these results.

This is a readability pass with no intended change in behaviour. Three places assign a result to a local and return it straight away: the XML-to-string path that returns sw.ToString(), and the two deserializers that cast the output of deserializer.Deserialize(sr) to ManifestFiles and ManifestFile. Returning the expression directly gives the same result, including the same exceptions and cast failures, and removes noise. In the manifest comparison, the variable existeInSecondButNotManiFiles holds the entries of secondForCompare.manifestFiles whose isChecked is false. Those entries are marked ManifestFileState.REMOVE and appended to manifestDif.manifestFiles. I am renaming it to existInSecondButNotInMainFiles so the name says what it holds.

The rename is only a rename. The variable stays a deferred Where query that is enumerated three times: by ToList().ForEach, by Any, and by AddRange. Setting state does not touch isChecked, so all three passes see the same set. I leave that structure as it is rather than materialising the query, so that behaviour stays exactly the same. The StringWriter and XmlTextWriter handling is also unchanged, with no disposal or flushing added. Because the renamed name is local, nothing outside this method should need updating, and the change touches no other files. Existing tests for comparing manifests, meaning the REMOVE entries and the null return when nothing differs, and for deserializing both types should still pass unchanged. That is the main thing to confirm.